Some report preview forms in the PreviewReport area are shown modally, but they are never released after the user closes them. Repeatedly opening the Sarfasl Tarkibi list report, and the other modal report form, probably piles up undisposed windows and their report resources. Each modal report form should be cleaned up as soon as it closes.

In the else branch near the top, frm.ShowDialog() is called and the method ends with nothing further done to the form. In the ShowListi region, a SarfaslTarkibi_previewReportResultForm is built from stiWhere and the two checkEdit flags, then shown with ShowDialog, and it is never disposed either. A form shown modally is only hidden when it closes, not disposed. So each report window and whatever it holds stays alive until the finalizer runs. For a report viewer that is probably heavy.

For the ShowListi case the form is created and used locally, so I wrap it in a using block. That disposes it even if ShowDialog throws. In the first method, frm is declared earlier, and the other branch, probably a non-modal Show, must not dispose it. So I add an explicit frm.Dispose() right after ShowDialog in the else branch only. To test it, open each report, close it, and check that the form reports IsDisposed.